Pressing T writes the camera file correctly, but it leaves NameBase pointing at the camera file. A later Y then writes its data into the wrong file. T should leave the bike file name in place so Y keeps targeting the bike file.

In Update, the T branch runs only when cont.Wrap is false. It calls writeCam and then sets NameBase to NameCam, because rewrite works on whatever file NameBase names when it appends the " !" markers. NameBase is never restored after that. The comment even says so: T leaves NameBase on the camera file. The Y branch calls write and then rewrite, so the next Y after a T probably ends up marking, and perhaps writing, the camera file instead of the bike file.

The smallest fix is to save NameBase in a local before the swap and put it back after rewrite returns. I could change rewrite to take a file name instead, but write, Y and possibly other callers may rely on NameBase, and I'd need to check them first. Keeping the swap local avoids that risk. I'll also update the comment. A test should press T and then Y, and check that the bike file gets the markers while the camera file is untouched by the Y.